The background sync code in the weigh-bill form is hard to follow because its local variables have meaningless or misleading names. There is `dic` for lists of tuples, `ids2`, `isChang1`, `handler1`, `recordIdList` for a list of detail objects rather than IDs, and `item1` for a looked-up detail. The same name is also reused across blocks for different server calls. I want these locals renamed so each one says what it holds: B3 ID results, detail or farmer-detail IDs, first details, the number-changed flag, the grid refresh delegate. Behaviour must stay exactly the same. This is purely about readability for whoever maintains the sync loop next.

The sync loop makes several passes. It asks the server for B3 IDs of bills, then refreshes the first detail's head count through SyncWeightDetailFirstNumber, then asks for B3 IDs of weight details and of farmer details. It repaints billGrid on the UI thread when `isChange` is set or the first-number sync reports a change. Each step keeps its results in a local whose name doesn't describe it. `dic` is used three times even though none of them is a dictionary; each is a sequence of tuples from WeightBillRpc. `ids2` appears in two blocks for two different kinds of ID. `isChang1` is a misspelled companion to `isChange`. `handler1` says nothing about refreshing the grid.

Inside SyncWeightDetailFirstNumber, `recordIdList` claims to be a list of IDs, but it holds WeightBill_Detail objects: the first detail of each bill, taken under _billLock. The ID projection only happens later, when the RPC is called. `item1` sits right next to the tuple `item`, whose own fields are Item1, Item2 and Item3. That makes `item1.Number != item.Item3` easy to misread as two fields of one tuple. This is the worst of the names, since the comparison is the heart of the method.

My plan is a straight rename with no structural edits. The bill B3 result and both detail B3 results each become `b3Ids`. That is fine because each lives in its own block scope; the bill one sits inside the `if (ids.Any())` block and the others inside their own `if` blocks, so there is no clash. The two ID lists become `detailIds` and `farmerDetailIds`, matching the RPCs they feed. `isChang1` becomes `isNumberChange`, `handler1` becomes `refreshBillGrid`, `recordIdList` becomes `firstDetails`, and `item1` becomes `firstDetail`. I'm leaving `ids`, `details`, `fDetails`, `tuples`, `isChanged` and `isChange` as they are. They're either clear enough or outside this cleanup, and renaming fields or method names would reach past local scope. Local renames can't change anything outside the method.

Two things need care. The first is the closure in the Invoke lambda inside the foreach over `tuples`. It captures the per-iteration variable that becomes `firstDetail`, so the lambda has to refer to the new name consistently in all three places: the WeightBill_ID check, the _details lookup and the Number assignment. A half-renamed capture would fail to compile rather than silently change meaning, so the compiler backs me up there. The second is scoping. Reusing `b3Ids` in sibling blocks must not collide with any `b3Ids` in an enclosing scope of the same method, and I still need to check that across the whole method.

Behaviour I must keep exactly includes the locking around _billLock, the `First` call that throws when the server returns an unexpected ID, the condition that combines `isChange` with the number-change result, and the blocking Invoke of the grid refresh. The existing comments already describe these, and they stay next to the code they describe.

Since nothing observable changes, the test is a build check plus the existing sync behaviour. A bill whose first detail's Number changes on the server should update in the bill grid, and if it's the bill being edited it should also update in weightGrid. Detail and farmer-detail B3 IDs should still be written back onto the matching objects. A pass with no changes should not refresh the grid.